In the video player's per-frame update, the variable holding the current playback position is named `duration`, next to `allduration`, which holds the real total length. That makes the time display, progress ratio and end-of-playback check easy to misread. The wanted outcome is names that say what each value means, with no change in behaviour, so later edits to this logic are less error-prone.

Today the Update path reads `mediaPlayer.Control.GetCurrentTimeMs()` into a float called `duration` and derives `durationsecond` from it. It then formats `c_time.text` as minutes and zero-padded seconds, computes `time = duration / allduration` for the slider, and pauses and shows `OverPlane` once `duration >= allduration*0.999f`. All of that is correct, but the name says "duration" while the value is the playhead position. The real duration lives in `allduration` and `allDurationSecond`, so every expression pairs two "duration" names that mean different things. I'll rename them to `currentTime` and `currentSecond` and leave `allduration` alone to keep the change small. Renaming the total as well would be tidier but touches more lines for no real gain.

This is a pure local rename inside one method, so the int cast-then-divide, the `< 10` padding branch, the 0.999 threshold and the ratio all stay exactly the same. I should check that nothing else in the file refers to these locals. Being method-scoped, they can't leak elsewhere. The same clean-up of misleading names goes to the timer callbacks in the calendar and buffering controllers. A test only needs to confirm unchanged output: for example, 125400 ms still shows "2:05", and the end-of-video pause still fires at the same point.